The inventory space queries are empty stubs: asking how full the main bag, gem bag or bank is, or any bag by index, never reports a used or total count. The UI and game logic need real numbers to show capacity and to decide whether an item fits.

Right now GetSpace and its three wrappers in CInventory have empty bodies, so the out parameters are never set. In C# that probably doesn't even compile, since every out parameter has to be assigned before the method returns. The data already lives in the bag objects stored in m_Bags. CContainer keeps its slots in m_Container and a running count in m_nItemCount, but it has no public way to read either. So CContainer needs two read-only accessors: ItemCount returns the count, and Capability returns m_Container.Count. m_Container also has to be initialised at its declaration. Otherwise a bag that has never had its capacity increased would throw a null reference when asked for its size.

GetSpace casts m_Bags[bag] to CContainer and reads the two accessors. The typed wrappers delegate to it with the E_BS_INVENTORY, E_BS_GEMINVENTORY and E_BS_BANK indices, so the lookup is written only once. An out-of-range index or an empty slot in m_Bags will still throw, and callers are probably expected to pass valid sections. A test should check a fresh bag, which should report zero used and zero total, and a bag after IncreaseCapability, which should report the new total.